The scene builder hands the host program and the tests direct references to a few built objects (the head, the Cardboard play button, the accelerator plate, the bird) through public static fields. That couples every caller to the builder and leaves the fields holding whatever the last build set, even after another scene loads. I want callers to find these objects in the loaded scene by name, the way game scripts would. Separately, the gameplay scene has no bear-hug plate, so its timing and start, end and hit sounds cannot be exercised. It should have one, placed apart from the accelerator plate.

Right now `Scenes` carries four public static Transforms: `Head`, `CardboardPlay`, `Plate` and `Bird`. The menu build assigns the first two and the gameplay build assigns the other two. The host program turns the head toward the play button through them and moves the player above the bird through them. The plate test reads the accelerator plate the same way. None of these fields is cleared when a different scene builds. So after the menu loads, `Plate` and `Bird` still point at gameplay objects from an earlier build, which are probably destroyed by then. Tests that load one scene after another could reach a dead object without noticing.

Nothing about these objects needs a private handle. Each gets a fixed name when it is built ("Head", "CardboardPlay", "AcceleratorPlate", "Bird"), so `GameObject.Find` on the loaded scene gives callers what they need. It also keeps the builder free of state beyond `Loaded`. I considered resetting the fields at the start of each `Build`. That would still leave callers depending on the builder's internals, and the new menu tests already look things up by name. I'm dropping the fields instead and switching the host and `PlateTests` to lookups. Inside the builder, the head and the play button become locals. The play button can be built straight from `Add<CardboardClickToPlay>`, the same way other components are added, instead of making a bare object and attaching the component afterwards.

The lookups only work if those names stay unique and the objects stay active when callers search. Each is created once per build and none is deactivated, as far as the builder goes. Still, any later object named "Bird" or "Head" would quietly break them, so the names are now part of the contract. Other files that may read `Scenes.Head` or the others still need a look before the fields go.

The gameplay level also gets a bear-hug plate, built like the accelerator plate: a renderer and a trigger box of 20 by 1 by 20, parented to the level. I'm placing it at x 50, height 150, while the accelerator plate sits at the origin at the same height. The two boxes (x from −10 to 10 and from 40 to 60) don't overlap, so landing on one never touches the other. Its `duration` is 3 seconds, and it gets "bearStart" and "bearEnd" clips. It reuses the accelerator plate's `plateHitClips` array rather than loading a second set. I still need to check that the `Clip` helper resolves the two new names and doesn't fail on them.

On the test side, `World.Load` already builds the scene through `Host.SceneBuilder` on every load. Finding objects by name after it returns fits that flow without any handle from the builder.

The tests should pin down several things. The Cardboard gaze test should turn the head found by name toward "CardboardPlay" and still reach the gameplay scene. The accelerator plate test should behave as before when the plate is found by name. A test for the bear-hug plate should place the player on it and check that the start clip plays, that the effect ends after three seconds with the end clip, and that a hit plays one of the shared hit clips.